The customer/item report can fail on a transaction that contains a line with no item behind it, such as a description or group line, now that only subtotal lines are dropped. Such lines should still appear, with an empty group and no item details, and the report should run to the end.

Today the detail-line handling here builds an item row and copies the item's fields inside a guarded block. The call to UpdateDataRowCustomFields, though, runs after that block, so it runs even when the block is skipped. For a line with no matching item, workItem is probably null or empty there, and the custom-field copy would fail or write junk. GroupName has a similar problem: it takes itemRefName.Substring(0, 1), which throws on an empty reference name. Lines like that used to be dropped because their LineItemType was None. The companion change now drops only SUBTOTAL lines, so these lines reach this code.

I move the custom-field copy inside the same block as the other item fields, using the item definitions and the ITEM user type. This matches what the other report does. I keep the row itself, so the line still gets added. In GroupName I clamp the length with Math.Min(1, itemRefName.Length), so an empty name gives an empty group and a normal name still gives its first character. A test should cover a transaction of item, itemless line, item: no exception, the itemless row added with an empty group and no custom fields, and the item rows unchanged.